When a document is captured in a book whose template binds fields to a help catalogue, nothing reliably records which help row each captured value points to. For example, a CLIENTE field holding "C-02" should be linked to the "C-02" row of the clients help book. Those links need to be created when a document is saved and kept current when it is edited, regardless of which template table declares the binding. Other code needs to look them up by book, field or help table, or load one by its id. Reports and integrity checks depend on these links.

The relational id record, CLS_IDRELACIONAL, is meant to tie a captured document field to the help row it references. Each record carries the capture book (Cve_Bloq), the document (Num_Doc), the row (Enc_Det), the header table (Tab_Bloq), the section type (TipoSec), the field (Campo), the help table (Tab_Ayuda) and its key column (Campo_Ayuda), plus the matched help row (Enc_DetAyuda). Save and update go through the stored procedures whose create scripts live in ModGlobal as SPSaveRelationalCreateScript and SPUpdateRelationalCreateScript. My working assumption is that this path is incomplete or unreliable, and I need to confirm that by reading GUARDAR_, ACTUALIZAR_ and the two scripts.

The binding information comes from the template. A help is registered through CLS_HELP with its table and key field, and a template column points at that help through Tab_Bng. Bindings can be declared in DOC_GRL or in DOC_NUM, so the resolution has to look at both tables. Reading only one of them would quietly drop links for fields declared in the other. For each bound column on the document row, the value has to be matched against the help table's key field, and that match gives the help row's CVE_ENC.

I keep this in the stored procedures rather than building per-field SQL in VB. The help table and key column come from each binding, so the lookup is dynamic whichever way I do it. Putting it server-side keeps the insert-and-resolve step in a single round trip per document. The update procedure then recomputes the links for one row, which matches the (bookId, numDoc, row) signature of ACTUALIZAR_.

Edge cases shape the expected behaviour. A captured value with no matching help row, such as "C-99", should produce no link at all, not a link pointing at nothing. When an update makes that value valid, the link has to appear, and the existing CLIENTE link must be neither duplicated nor lost. On the lookup side, FindBy builds its filter from whatever properties are set. A criteria object with nothing set should return Nothing rather than every row, and passing Nothing itself should throw. Loading by id through the constructor has to populate the object from the stored row.

Beyond the class and the scripts, the test setup needs help and capture books that behave like real ones. That means a p_Bloques entry for each book, header tables created through CLS_MAESTRA.CreateTabEnc, a CONF_BLOQ row with a template id, and rows inserted with Functions.InsertinBook. Whether InsertinBook should call GUARDAR_ itself still needs a look. For now the test calls it explicitly so the behaviour under test stays isolated.

The test, labelled J73, should pin down several things. After saving, the CLIENTE link is the only link, and its field, help table, help column, book table and section type are exactly as expected. The link points at the right help row, document and capture row. After ENTREGA is changed to "C-01" and the update runs, there are exactly two links, ENTREGA resolves to the C-01 row, and CLIENTE still resolves to C-02. A record loaded by id round-trips. An empty filter returns Nothing, and a null filter throws.